The `look` command prints label text with NGUI's colour markup still in it, such as [RRGGBB] and [-], which on screen is drawn as colour rather than shown as text. The printed screen description should match what a player actually reads, without these tags cluttering it.

When `look` walks a root's labels, it prints every enabled, non-empty label that isn't inside a slid-away `Notification`. It writes `label.text` as-is, only turning newlines into " / ". NGUI labels can carry inline colour codes: six hex digits in brackets to start a colour, and [-] to end one. Those come through raw, so the output shows markup the player never sees. I'll add one static regex on `Commands` that matches exactly those two forms, and strip matches before the newline replacement.

I'm keeping the pattern narrow on purpose. Stripping anything in square brackets would also eat real bracketed text in a label. Other NGUI tags like [b] or [url=...] are left alone for now, and they probably need a look later. Lowercase hex should be matched too. A test should check that a label reading "[FF0000]Red[-] text" prints as "Red text", and that "[abc]" stays unchanged.